The SignalStrengthBar control has two problems. Each time it raises Loaded, for example when it moves between tabs or is removed and re-added to the visual tree, it subscribes to ThresholdList.CollectionChanged again, so one edit to the list redraws the thresholds several times and the subscriptions build up. Also, changing Threshold or LowerThreshold only keeps the default two-entry threshold list in sync when both values are equal, because the check reads the list in the wrong order. Each load should leave a single subscription, and the default list should follow both properties.

SignalStrengthBar_Loaded attaches an anonymous lambda to ThresholdList.CollectionChanged that forwards to ThresholdList_CollectionChanged(this, eh). The lambda is never stored, so it cannot be detached, so every Loaded adds another handler, and a collection change then calls DrawThresholds once per accumulated handler. The obvious alternative is to detach in an Unloaded handler, but that needs another event hookup and still depends on a lambda. I'd rather make the forwarder a named instance method that calls ThresholdList_CollectionChanged with this and the event args. Then Loaded can remove it and add it again, which is idempotent and needs no new bookkeeping. Removing a handler that was never added is a harmless no-op, so the first load works too.

The second problem is in the Threshold and LowerThreshold property-changed callbacks. They only touch the list when it still looks like the default pair, and they test First().Value against LowerThreshold and Last().Value against Threshold. According to the existing comment, the default list is built in the other order, Threshold first and LowerThreshold last, so the guard only passes when the two values are equal. I'll swap the comparisons in both callbacks so First is checked against Threshold and Last against LowerThreshold, and fix the comment to match. The bodies inside the guard stay as they are. I still want to read the list construction code to confirm the ordering.

One thing I'm not changing: if ThresholdList is replaced with a new collection, the old collection probably keeps its handler. Tests should load, unload and reload the control, then change the list once and confirm DrawThresholds runs a single time. They should also set Threshold or LowerThreshold to distinct values against the default list and check that the matching entry updates.